The loader for the summer-time date property, like several other spots in the admin console code, is cluttered with redundant casts through object. That makes it harder to read and to review. I want these removed so the intent is clear, with loading and error handling behaving exactly as before.

In LoadPropertyDateSummerTime, the null guard compares against deviceProperty cast to object. The downcasts to PropRecorder and PropertyKeywordSummerTime also go through object first. If the static types are related, as PropRecorder deriving from SADeviceProperty probably is, the intermediate object cast does nothing but add noise. The same cleanup touches other files: a needless (object) on a ternary arm and on an argument, Convert.ToString in string concatenation, an arithmetic column index, and an extra local before Parallel.ForEach.

The object casts do have one real effect: they bypass user-defined operators. So before dropping them I still need to check that SADeviceProperty does not overload == and that neither target type declares an explicit conversion operator. Otherwise the null check or the casts could call custom code. The direct casts must also compile, which confirms the inheritance relationship. A test should pin down that a null deviceProperty still throws ArgumentNullException naming "deviceProperty", and that a PropRecorder whose SummerTime is null, or a keyword whose SeqNo is at or past the SummerTime length, still returns errFormat.